The cleanup in TopluKodTests removes rows only for codes starting with 'ZQW4', but the tests create stock codes like 'ZQSTK1' to 'ZQSTK3'. Those rows stay behind in STKKART, STKFIYAT and the TKODLOG table in ERPMASTER, so later runs start from dirty data. The assertion that no code log was written also counts unrelated 'ZQ…' rows from other tests. Cleanup and assertion should cover exactly this fixture's codes.

Right now Temizle deletes from STKKART, STKFIYAT and ERPMASTER..TKODLOG using LIKE 'ZQW4%'. The test body works with 'ZQSTK1', 'ZQSTK2' and 'ZQSTK3' and counts them in STKKART. Nothing matching 'ZQSTK%' is ever removed, so a rerun can find codes already there and behave differently. The final check counts TKODLOG rows with ESKIKOD LIKE 'ZQ%'. That is too broad: rows left by other fixtures that also use a 'ZQ' prefix make it fail even when this test wrote no log.

I'll move the STKKART and STKFIYAT deletes to 'ZQSTK%'. For TKODLOG I'll delete both 'ZQSTK%' and the old 'ZQW4%' patterns, so log rows left by earlier runs under the old prefix still get cleared out of the shared master database. I won't widen the stock deletes to 'ZQ%'. Other tests probably share that prefix, and a sweeping delete could remove their data in the middle of a run. The assertion narrows to 'ZQSTK%', so it checks only that this test's save wrote no rename log for its own codes.